The match page and the pages and services around it have built up clutter: locals that are assigned and never read, casts that restate what the compiler already does, and long type spellings. This makes the code harder to read and triggers analyzer warnings. The aim is to tidy these spots so the pages read cleanly and warnings go down, with no change in what users see or in any result.

This file has three such spots. In the block that picks a free team position, PlayerPos is declared as System.Nullable<double>, which is just a long way of writing double?. In the sport-detection block, a local named sports is filled from ConfigService.GetSports() but never read, since the switch only uses the field's Sport_id. GetElapsedTime casts DateTime.Now to DateTimeOffset before subtracting InizioRegistrazione.Value. The other pages and services need the same treatment: unused locals in CreateTeam and the auth provider, return-through-temporary patterns, and (object) casts in the render builder.

Before dropping the GetSports call I still need to check that it has no side effect, such as filling a cache, that later code relies on. For the elapsed-time cast, I need to check the declared type of InizioRegistrazione. If it is a DateTimeOffset, the implicit conversion does the same thing as the explicit cast, and the result is the same TimeSpan. If it is a plain DateTime, the subtraction probably ignores offsets, and I should make sure that cannot shift the timer. A test should pin down the mm:ss string from GetElapsedTime, including past one hour, and confirm that PlayerPos still takes the first free slot, or stays 0 when every position up to the team maximum is taken.